The clan chat's message list doesn't behave on a chat canvas drawn without a camera. The scroller's content should move, but pressing the chat's down button to jump to a newer message can leave the list where it is. The rows may also stay unable to take touches afterwards. The list should fill its viewport plus its buffer with rows, scroll to a message below and hand touches back to the rows when the scroll ends, and lay out a short list top-down. These behaviours also need tests so they stay working.

The scroller moves its content with a world-space Translate, scaled by m_camFactor. That factor is only computed when the canvas has a world camera. The comment next to the horizontal Drag path says it stays 0 without one, and that Drag then does not move the content. A chat canvas with no camera therefore gets a scroller that believes it is moving while the content never shifts. An auto-scroll toward a target row can then fail to arrive. Since the test expects the content's CanvasGroup to block raycasts again once the scroll has ended, the rows probably stay untouchable. Without a camera, world units match screen pixels, so the right value in that branch is 1, not a guessed scale.

The same missing camera shows up in the scroll-wheel hit test. RectangleContainsScreenPoint is called without a camera. I'll pass m_canvas.worldCamera so the test follows whatever the canvas uses, and a null camera stays valid for the overlay case. While reading the update loop I also see that drift overwrites m_scrollSpeed every frame once m_nextDrift has passed, and that includes during an auto-scroll. An auto-scroll on a list with drift enabled would fight the drift, so drift should be held off while m_isAutoScrolling is set.

Several private fields start at values that only make sense once set up. m_sizeDeltaX, m_sizeDeltaY and m_scale default to 0, which is a poor neutral value if anything divides or multiplies by them before the first measure, so 1 is the sensible start. m_selectedIndex defaults to 0, which reads as "row zero selected", while the advanced block's own convention here is -1 for none, so the field should start at -1. OnDestroy and CheckItemCount touch m_itemList unguarded. A scroller that is torn down, or asked to check items before its list exists, should just return instead of throwing. A freshly built test scroller can hit exactly that.

I prefer fixing the scroller over giving the chat a camera. The component should work on any canvas mode, and the overlay mode is the common one for a HUD like chatHud.

The tests go with the clan tests and build the chat's scroller the way a chat panel holds it. The setup is a Canvas with no camera, a 400 by 400 viewport and content with a CanvasGroup, 100-high message rows with 10 spacing, and a buffer of 2. The private m_advanced, m_type and m_spacing are set by reflection, and one frame is run to start it. Three things get pinned. The row count is round(400 / 120) = 3 plus two buffer rows on each side, so 7. AutoScroll(12) on 20 messages must, within 300 frames, leave row 12 between MinIndexDrawn and MaxIndexDrawn with the rows blocking raycasts again. A two-message list with short behaviour must put its rows at y 0 and -110, one under the other from the top.

Each test starts from a fresh engine so state doesn't leak between them. The short-list test collects rows by Index in a sorted map so the order of children doesn't matter. The frame budget of 300 is generous for an autoscroll force of 5000 over 12 rows, and it fails rather than hangs if the content never moves.